When the loss panel appears because the speed gets too high, nothing outside this script can tell that the game has ended. Other parts of the game need a readable game-over state that is cleared at the start of each run and set the moment the player loses.

Right now LoosGame hides loss_panal in Start. In Update, each of the three temp branches works out cal_speed, and once it reaches 130 or more, the branch shows the panel and sets Time.timeScale to 0. The loss exists only as panel visibility and a frozen clock. Another script that wants to know about it would have to read the panel's state or the time scale, which is fragile. The simplest shared channel is PlayerPrefs, which the rest of the project already uses for state like points and unlocks. So I'll write an integer "gameover" key. It gets 0 in Start, so a stale 1 from an earlier session or run can't leak into a fresh game, and it gets 1 beside each SetActive(loss_panal, true) call.

The three branches repeat the same loss block. I could pull it into one helper, but I'm keeping the edit small and adding the same line to each branch. I just have to make sure none of the three is missed. Whatever reads "gameover" still needs a look to confirm it expects 0 and 1. A test should check that the key is 0 after Start and becomes 1 in each temp case once cal_speed hits 130.